The loop counters and locals in CiBarcodeTextSpec's Parse and getDictValueInt have confusing names. There is an index called outputRun, an array of split pieces called tmpDict that is not a dictionary, and a redundant testnum copy of the result string. Please rename and simplify these locals so the methods read clearly. Behaviour must stay exactly the same, because callers rely on the current parsing and default-value rules.

Parse replaces escaped "\|" sequences with char 255 and splits on '|'. It then walks the pieces with an index named outputRun, restoring '|' in each piece and trimming it. The pieces live in tmpDict, which is a plain string array, so that name suggests a lookup structure that is not there. getDictValueInt reuses the outputRun name for its digit-scanning loop and copies result into testnum for no reason, since the string is never changed. After the loop it compares the index to the length to decide whether every character was a digit. I'll rename the index to i and the array to parts in Parse. In getDictValueInt I'll drop testnum and scan result directly with i. This is purely cosmetic, so I'm not touching the escape handling, the two-character minimum, or the try/Convert.ToInt32 fallback.

The one subtle point is that getDictValueInt reads the loop variable after the loop. The counter therefore has to stay declared at method scope, not inside the for statement, and the check must stay i != result.Length. Existing tests should keep passing unchanged. The cases worth pinning down are an empty value returning dflt, a value with a sign or space returning dflt, a value above int.MaxValue returning dflt, and a plain digit string converting correctly. On the Parse side, the case to cover is an escaped pipe surviving the split.